The NHibernate data layer still targets the old NHibernate API and its Castle bytecode provider. It needs to build and run against the current NHibernate. The system-data database Quabevo_SD.db3 under DocumentPath is opened with the same password as the main store, but the SQLite we ship has no encryption codec, so that open fails. Both session configurations have to build working session factories and be able to read and write the system-data store. The list-string user type also has to keep mapping NULL and empty values correctly.

Right now both Configuration and Configuration_SD call ProxyFactoryFactory<ProxyFactoryFactory>() from NHibernate.ByteCode.Castle. That Castle bytecode package belongs to the old NHibernate line, and the newer NHibernate we move to does not use it. Proxy generation is now built into NHibernate.Bytecode, so I switch the using and point both configurations at StaticProxyFactoryFactory. The existing comment says the proxy factory must be set before a session factory is built, and that still holds. I only drop "Castle" from the wording. I could remove the Proxy call entirely and rely on the default, but keeping it explicit preserves the comment's intent and keeps the two configurations identical.

The system-data connection string currently appends password={1} from SqliteHelper.DbPwd. The SQLite provider we serve has no codec, so a password on the connection string fails the open. The comment says it uses the same password as the main store, but I drop the password here and keep the rest of the string, including the cached _systemDataConnectionString. I should check whether anything else still reads DbPwd. Existing files that were encrypted under the old setup probably won't open, which is worth flagging separately.

The API move touches other code too. ListStrings has to take the new NullSafeGet/NullSafeSet signatures with DbDataReader, DbCommand and ISessionImplementor, and it must keep mapping NULL to a null list. Tests on Configuration_SD should map a throwaway entity, run SchemaUpdate and build the factory. They should then pin down four things: a tag list survives a round trip, a null list stays null, a failed transaction saves nothing, and Quabevo_SD.db3 ends up under DocumentPath\QuabevoData. Soft-delete filtering in the repository query path is also worth covering.